In the loop that builds the mode selection entries in MultiModeInfoController, the local holding each instantiated copy is named gameObject. That shadows the component's own gameObject property, which makes the code easy to misread and risky to extend. The local should get a distinct, descriptive name, with behaviour unchanged.

The loop runs twice. Each time it instantiates a copy of SelectionElement's game object and parents it under the template's parent without keeping world position. It then fetches the SelectionElement component, copies rotation and scale from the template and disables its button. Because the local is called gameObject, inside this method that name refers to the clone and not to the controller's own object. A later edit that means the controller's object could silently act on the clone, and readers have to stop and check which one is meant. Renaming the local to clone removes the shadowing and says what the variable is.

This is purely a rename. Its only uses are the SetParent call and the GetComponent call, so those two references change with it. Nothing about instantiation, parenting, rotation, scale or DisableButton changes. No test change is needed beyond checking that it compiles and that two selection elements are still created as before.